Tests that seed sales order stock still insert their own AUTO_NUMBER row for sales order numbering. The shared test database is meant to provide document numbering itself, so this per-test row is redundant. Seeding should rely on that shared numbering setup instead.

SeedStockInBin calls TestDatabase.AddAutoNumber with clsAutoNumber.SalesOrder, "SalesOrder", "OrderNo" and the prefix "SO" before it adds the sales order physical statuses. The summary comment lists "sales order numbering" as part of what the helper seeds. The related helpers are being cleaned up the same way: ConnectWithStock in SalesOrderTests, the finance job tests, and OrderTests. That suggests the connection now probably arrives with the AUTO_NUMBER parameters already in place. A second SalesOrder row would then probably be a duplicate, and it could make the numbering lookup ambiguous.

I will drop the call and the "numbering" wording from the summary, and keep the status, product, carton and bin seeding as it is. I prefer removing the call over making AddAutoNumber skip existing rows, because one source of truth is clearer. Tests that despatch from this seed should still produce sales order numbers. I should check that they still pass and that no test expects a particular digit count for sales orders.